The list of possible mothers in this birth notification flow is not offered in a clear order, so users have to scan for the right cow by ear tag. The base app's birth notification sorts possible mothers by main number, and this screen should do the same, consistent with the other animal pickers that sort by ear tag number. The view model should also keep building against the current component library: the "select mother first" info toast and the home-farm autofill check must behave as before.

Today the view model builds mother pickers from whatever order the mother ear-tag items arrive in. Nothing sorts them, even though the class already holds a `_sorter` with a `MainNumberComparison`, and the base app's birth notification orders mothers by main number. I want a single `protected virtual` hook that takes the `MotherEarTagListItem` sequence and returns it sorted. It should use the same `GetSortedCollection(_sorter.MainNumberComparison)` extension the other pickers are getting. Making it virtual lets a derived screen choose a different order without copying the picker construction. I materialise with `ToList()` first so the comparison runs over a stable list and a lazy source is not enumerated twice. I still need to check that the call site building the mother pickers routes its items through this hook. Otherwise the sort never takes effect.

While I am in the file, two spots need to fit the current component library. First, the info toast for a missing mother should use `Taldara.Components.Portable.ToastNotificationType.Info` in place of `ToastType.Info`. Second, `AnimalHusbandryCode.Type.Value` needs an explicit cast to `EnumAnimalHusbandryType` before the `uncleanValmelinTypes.Contains` check, which probably means `Type` is no longer exposed as that enum. The cast keeps the rule the same: a non-farm husbandry type still blanks `farmNumber`. I add the `Taldara.Components` and `Extensions` usings and drop the `StringPicker` and `Validator` usings, which look unused here. I should confirm that with a build.

Edge cases for the sort include an empty mother list, which should simply yield an empty result. They also include items whose ear tag has no parsable main number, where the order depends on how `MainNumberComparison` treats them. A test should pass unordered mother items through the hook and assert they come back ascending by main number. A second test should confirm that an unclean husbandry type still leaves the home farm empty.